Rotating a photo by an angle of a full turn or more, such as 450°, gives the wrong bounding box and misplaces the image, even though negative angles already work. The adjust step also leaks GDI objects each time it runs. Any angle should rotate correctly, and repeated adjusting should not pile up handles.

In the rotate routine the angle is turned into radians, and _radian is folded into [0, 2π) so the quadrant tests work on a single range. That fold only loops while _radian is below 0. An angle of 2π or more is left as it is and falls outside every quadrant range, so newWidth, newHeight and the s1 segments come out wrong. A second loop that takes away whole turns while _radian is at least 2 * Math.PI matches the existing style. I use ≥ rather than the strict > so that exactly 2π folds to 0. A modulo would also work, but a negative remainder would then need its own handling. The comment should mention both directions. A test case for 450° should expect the same 50 × 100 box and the same mark position as 90°.

In AdjustImage, the Graphics object and the ImageAttributes are created and never freed. Since AdjustImage probably runs on every slider move, I dispose both after DrawImage and before returning adjustedImage. The caller owns adjustedImage and must still dispose it.